The result screen has two display gaps that no test catches. After a clear, the experience label should show how far the bar has filled within the current level. When a quest completes, the system message should name the quest the way players read it, not show its internal key. Both should be pinned by the existing result-screen tests so they cannot regress unnoticed.

The first result test already checks the totals after the reward: 1270 experience, 3140 gold and a B rank on map 101. It never looks at what `txt_exp_num` shows. The player sits at 570 of the 800 needed for the level, so the label should read "71.2%". I'll assert that exact string rather than a parsed number. That pins how 71.25 is formatted, and a wrong base such as the 1270 total would also fail it. The label check goes right after the state checks, while the result UI is still up and before Escape leaves for the main menu.

The quest test checks the server's quest states and that the monster-progress list is empty, but not the message the player sees. I'll read `m_lstMessage` from the system-message control through `CClient.Instance.Control(CI_SYSTEM_MESSAGE_CONTROL)` and use `Assert.Contains` with a predicate on `m_strMessage` equal to "Hunt 10 monsters on stage 1-1". The check goes before the wait for acknowledgements and the extra frames, because a message may probably expire from the list. The game code that builds these strings still needs a look and possibly a fix.